The bridge test only checks that `meta/state` reports some non-empty `doc` value. It never checks that this value actually identifies the open document. Clients rely on it to tell models apart. The test should show three things: the value matches the document, it stays the same when the saved model is reopened, and it changes to the new document's identity when another project is opened.

Today the test connects to the bridge fixture, makes an edit, and confirms that `meta/state` advances `rev`. For `doc` it only asserts that the string is not null or empty. That would pass even if every document reported the same constant, so the claim that clients can tell documents apart is untested. I want the value tied to something concrete: the document's `CreationGUID`. It is stable across save and reopen, unlike the title or path, which change on `SaveAs`. So I'll capture `docId` in the first fixture and assert equality with `f.Document.CreationGUID.ToString()`.

After reopening the saved model, I'll assert that `meta/state` returns the same `docId`, which proves it survives save and open. Then I'll open two fresh projects through `BridgeFixture.Revit.OpenDocument()`. I read the number from the first title and check that the second is "Project" plus one, which pins down the naming of new documents. `meta/state` should then report the newest document's GUID, meaning the bridge follows the most recently opened document. Whether "the active document" really means the latest opened one probably needs a look in the bridge code. The title parse assumes the title has the form "ProjectN".